The identifier of the document itself does not round-trip. A hierarchical identifier built for the document prints as just its type code, with no ';'. FromString then returns null for that text, so the document cannot be found again from its saved identifier. Parsing that bare code should give back an identifier that resolves to the document.

Today FromString looks for the first Delimiter and returns null when there is none. It then reads the text before the delimiter as the integer type code and passes the whole string to the matching constructor. A hierarchical identifier for the document has an empty path, so ToString gives only the code ("3" by the new test). That string has no ';' and is rejected outright. The fix is to treat a missing delimiter as if it sat at the end of the string, so the whole text becomes the type code. This is better than special-casing "3" or making ToString append a trailing ';', which would change existing output. I still need to check that the hierarchical constructor accepts the bare prefix with no path.

There are edge cases. "12" becomes an unknown code and must still give null, and the existing assertion covers that. A non-numeric text with no ';' now reaches int.Parse and throws instead of returning null, and the doc comment has to say so. A test should check that the document's identifier is "3" and that parsing it and calling FindInDocument returns that same document.